In the arrow-key handler that orbits and dollies the camera, the local value holding the camera's distance from the model center is named `distZ`. It is actually the horizontal radius in the X/Y plane, and the comment beside it says so. Someone reading the handler can easily think the camera's height is being measured or changed, which makes the orbit and dolly logic harder to follow and review. Please give this value a name that matches what it holds. Orbiting, dollying, the minimum-radius clamp and light placement must all behave exactly as they do now.

In the key handler, `distX` and `distY` are doubles holding the camera's X and Y offset from `arxVertexAvg`. A float called `distZ` is then set to the square root of the sum of their squares. Left and Right change `arxAngle` by one degree and pass that value straight to `arxUpdateCamera`. Up subtracts 50 and clamps to `arxMinRadius`. Down adds 50 with no upper bound. In every case the same value, angle and center then go through `arxUpdateCamera` for the camera and again for each of the four `arxDevice.Lights`.

The problem is the name. `distZ` reads like a distance along the Z axis, but the number never involves Z. It is the X/Y-plane radius, which the nearby comment states outright with the (30, 40) → 50 example. The clamp line makes the mismatch plain: it compares `distZ` against `arxMinRadius`, so the code already treats it as a radius. A reader who trusts the name could wrongly conclude that dollying changes camera height, or that height feeds into the orbit distance. The comments were written to deny exactly that.

I'll rename the local to `radius` everywhere it appears: the declaration, the four computations, the Up and Down adjustments, the clamp, and every `arxUpdateCamera` argument. The type stays float, the initial value stays 0, and the declaration stays where it is, so nothing about evaluation changes. The handler has other tidying it could use. The four identical light assignments could call `arxUpdateCamera` once and reuse the result, and the radius computation repeated in each case could move above the `switch`. Both are worth doing, but both would turn a pure rename into a behavior-adjacent refactor. Keeping this step mechanical makes it trivially reviewable, and the restructuring can follow separately.

The main hazard is missing an occurrence. The Left case starts before the part of the method I'm working in, and the `switch` may have cases past Down. I need to search the whole method for `distZ` so no stray reference is left to break the build. I also need to check that the enclosing class has no field or property called `radius`. A new local of that name would shadow it silently, and any later code in the method meaning the field would get the local instead. I don't expect one, but it needs a look. Because the variable is local to the method, nothing outside it should need to change.

Behavior should be identical, so no other code moves with this. `distX` and `distY` keep their names, since they really are axis offsets. The comments already talk about radius, so they now agree with the code and need no edits.

Tests should pin down that nothing shifted. Starting from a camera offset of (30, 40) from the center, a Left or Right press should leave the camera at radius 50 with the angle moved by one. Down should move it to radius 100. Up from a radius within 50 of `arxMinRadius` should land exactly on `arxMinRadius`, and repeated Up presses should stay there. After every key, all four light positions should equal the new camera position.